In edit mode, the act list (the numero grid) can be reordered two ways: with cut and paste from the context menu, and by dragging a row onto another while holding Alt. No automated test covers either path, so a regression in the order acts end up in would go unnoticed until someone builds a show by hand. I want a UI test that loads a few acts, checks that cut and paste move an act to the selected position, and checks that a drag-and-drop reorder gives the expected order.

The test suite already drives the main form through a rig: it sets the mode, creates acts, reads them into the regie and calls private handlers by name. The cut, paste, mouse-down, drag-over and drag-drop handlers on dgv_numero have no coverage. I am adding one Fact that uses those same helpers, not a new harness. Rig.Calm, Rig.Call, Rig.Get and Rig.Run look like they already handle thread marshalling and dialogs.

The plan is three acts named A, B and C, loaded after ClearRegie. I read the order back as the concatenated "name" cells, which makes each assertion one short string. I set the current cell to the last row and invoke coupertoolStripMenuItem1_Click, which should leave "AB". I then select row 0 and invoke collertoolStripMenuItem1_Click, which should insert before it and give "CAB". That pins down where paste inserts: before the current row, not after it. For the drag, I work out cell rectangles on the UI thread and send a left mouse-down inside the last row. The drop point has to be in screen coordinates, so I use PointToScreen. The DragEventArgs carries the row as data, and the key state is 32, the Alt bit, because the comment says the drop asks for Alt. I raise DragOver and then DragDrop with the same args, since DragOver probably sets the effect that the drop checks.

Dropping the last act B onto the first should give "BCA". That final order is what the test pins down. If the drop logic changes its insertion rule, this assertion catches it.